The secondary STT pipeline starts its background send-queue loop through a task extension method. That couples it to the globalization and lifecycle namespaces only for that call. I want it to go through the shared fire-and-forget helper that the rest of the app uses, so it has one consistent way to launch and report detached tasks.

In `SecondarySttPipeline`, after the connection succeeds, the code creates `_sendQueueCts` and starts `ProcessSendQueueAsync` by calling a `FireAndForget` extension on the returned task. It passes `nameof(SecondarySttPipeline) + ".ProcessSendQueue"` as the label. The extension is probably why the file imports `Melvalin.Avalonia.Globalization` and `Melvalin.Avalonia.Lifecycle`. I switch to calling `SafeTask.FireAndForget` statically with the same task and label, then drop both usings. I keep the timing exactly as it is: the loop starts only after connecting, as the comment says, because it exits at once when the client is not connected.

I still need to check that `SafeTask` resolves from one of the remaining usings, probably `Melvalin.Avalonia.Services`. I also need to check that nothing else in this file depends on the removed namespaces, or it won't compile. The other pipelines probably get the same switch.

A test should pin down two things. Faults from the send loop must still be caught and logged under the same label. Cancelling `_sendQueueCts` must still stop the loop.